When I hover over a track's port and click it, the property grid is supposed to show that port's own angle and position. Instead, the port's angle, X, Y and elevation seem to share names with the track's own angle and position entries, so the grid ends up with duplicate names and I can't tell which values belong to the port. I want the port's angle and position to appear alongside the track's, each under a distinct name, with the port angle showing the port's real rotation rather than the track's. Without that, editing or checking a connection point is unreliable.

The port property bag in PortPropBusComp registers its entries under the codes "angle", "x", "y" and "elevation". The class also holds a TrackPropBusComp, so the grid for a selected port probably shows the track's properties next to the port's. If the track bag uses the same plain codes, which is likely, two descriptors share a name. TypeDescriptor and the PropertyGrid key on that name, so one entry hides or replaces the other, and the value read as "angle" may be the track's, not the port's.

The simplest fix is to give the port's codes their own namespace: "portangle", "portx", "porty" and "portelevation". I prefer this to filtering the track properties out of the port view. Seeing the track's angle beside the port's is useful, and the port bag is the one that is out of step. Renaming only the codes keeps the display names the user reads. I still need to look at any code that looks up port properties by their old code strings, such as setters, persistence or undo handling. Those callers have to use the new codes, or a write to the port angle could end up on the track.

The edge cases are the ports themselves. On a straight piece like R360, the far port's angle can differ from the track's own angle depending on how port rotation is stored, so I want a test that checks this directly and does not assume it.

The test drives the real UI. It opens a new layout, places an R360 with a right-click, then moves the mouse to a point on the piece very close to its second port. That point is 97% of the way toward the port from the origin, scaled by the starting zoom of 0.5. The test then clicks there. It asserts that the grid's selected object is a PortPropBusComp and that all descriptor names are distinct. It also checks that "portangle" has the display name "Port angle", that its value equals the port's RotAngle in degrees, and that it differs from the "angle" value, so the two can no longer be confused.